Many of the generated table-definition initializers, including the one for the rmtext table, build a TableDefinition in a local variable and return it on the next line. This pointless temporary adds noise across the FenteLor data classes. We want each initializer to return the definition directly, with no change in behavior.

Today initTableDef for rmtext builds its three ColumnDefinition objects (textid, sourceattrid, rmtext), then constructs a TableDefinition with the table name, the column array, typeof(rmtext) and "dranerel". It stores that in a local named tableDef and immediately returns it, even leaving a trailing space after the return. The local is never read or changed in between, so it does nothing. This pattern recurs in many sibling classes.

The fix is to return the constructor expression directly. The arguments and their order stay exactly the same, and so does the static _tableDef field that calls initTableDef. I won't touch the column locals, because they are named and used inside the array. The same mechanical edit goes into the other table classes, whatever local type each uses (var, TableDefinition, or the fully qualified global::Meldanix.Data.TableDefinition). No new test is needed. Existing metadata tests should still see identical table names, columns, indexes and DbSpace values.